The integration test suite never exercises the editor's JSON file deserialization test. A broken mapping between the mockup products file and its value object would go unnoticed. Add a suite entry that runs the existing deserialization integration test against the mockup products file, loaded into the products type.

The test class already runs several scene integration tests through TestScene.RunIntegrationTest, for example UpdateStatus and ClaimCoupon. ClaimCoupon configures the test through a callback that calls TestScene.SetField. The JSONFileDeserialzationTest under Tests.Integration.JSON is never invoked. It probably expects its inputs to be assigned in the editor: a TextAsset and a target type given by name. Without them it has nothing to check.

I'll add a Fact that uses the configure callback overload. It sets TextFile by loading "MockupData/Products.json" through Resources.Load<TextAsset>. It sets DeserialzationTargetTypeName to the assembly-qualified "ProductsVO, Evtelio", the way the editor would name it. I assign these as members directly rather than through SetField, which probably works because they are public. That still needs a look. The class's root namespace Tests clashes with the test namespace, so I qualify it with global::. The misspelling "Deserialzation" is kept because that is how the existing type and member are spelled.

The test should pin down that the resource loads and that the name resolves to a type. If the resource path or the type name is wrong, the test should fail rather than pass vacuously.